Saving user function assignments first empties t_user_functions and then inserts the new rows. If an insert fails partway through, the table is left empty or only partly filled, and every user loses their permissions. The save should either fully succeed or leave the previous assignments intact.

Right now the method opens the connection, runs a TRUNCATE on t_user_functions, builds a batch of INSERT statements, and runs them with a second ExecuteNonQuery. Each statement commits on its own. When the insert batch throws, the catch block only logs the query and the exception, so the truncate has already taken effect and nothing restores the old rows. To fix this I wrap both statements in a single transaction. I begin it right after connection.Open(), assign it to command.Transaction, commit after the insert, roll back in the catch, and dispose it in finally. The transaction variable is declared null outside the try, so the rollback and dispose are guarded for the case where the failure happens before BeginTransaction.

One thing I still need to check is whether TRUNCATE is transactional on the target database. On some engines it commits implicitly, so the rollback would not bring the rows back. If that turns out to be the case here, I would have to switch to DELETE. A Rollback that throws inside the catch would also escape, and that is worth keeping in mind. A useful test forces a malformed insert and then asserts that the previous rows in t_user_functions are still there.